This part of the main form is hard to follow. Device registers are read by bare numbers (50, 2, 10, 20), so a reader can't tell which register is meant without the device manual. Several local variables are named for something they are not: the bridge check stores the firmware version in something called "address optional low", the trackbar value is called a nud value, the analog full scale is a "temporary" value, and the decoded input bits are called text. Please make these reads and variables say what they are. The program must behave exactly as before, with no change to probing, bridge detection, or what the display shows.

The form reads device registers in four places using literal numbers. The USB probe reads register 50 and treats the device as found only if the value it reads back equals the probed address and the call returns RESULT_OK. The bridge check reads register 2 and sets bridgeMode when the value is at least 0x300. Connection setup reads strings from registers 10 and 20 for the model and serial number. Right beside these, the hardware version is already read through MelteRix.CommonRegisters.REG_VER_HARDWARE, so the codebase already has a named register set and these literals are simply inconsistent with it.

The fix is to pass the matching CommonRegisters members, cast to int, to Get16 and GetString: REG_ADDRESS, REG_VER_FIRMWARE, REG_MODEL_NAME and REG_SERIAL_NUMBER. Before relying on them I still need to confirm that each enum member has the same value as the literal it replaces. If any of them differs, this turns from a readability fix into a behaviour change, and the probe or the bridge detection would quietly break. I'd rather use the enum than add local constants in the form, because the calibration code and other screens are being moved to the same CommonRegisters names. Register 142, the analog full-scale setting, keeps its literal. I'm not sure a named member exists for it, and I don't want to invent one here.

The renames matter most where the old name points the wrong way. In the bridge check the variable holds register 2, the firmware version, and the 0x300 test is a firmware-version threshold, so firmwareVersion reads correctly next to the existing comment. In the trackbar handler the value comes from the numeric box but is scaled and clamped to ±100 for trackBarRunTarget, so trackBarValue describes what it becomes. In the update thread, temporaryRegValue is really the analog full scale in hundredths of a volt, with a fallback of 500 when the read gives zero. Calling it analogFullScale makes the range formula, 65535 divided by the full scale over 100, easy to check against its comment. The input word is split into an 11-entry array of 0/1 values, so inputBits fits better than inputText, and the comment that indexes the array needs the same new name.

Edge cases stay exactly as they are. The clamp still limits the trackbar to -100..100. A zero or failed read of register 142 still falls back to 500. A negative input word still leaves every bit zero. Bits above index 10 still run past the array as they did before. Only the low eight entries are shown. I'm not touching any of that logic, because the goal is identical behaviour.

The same kind of cleanup is happening in the other form files: the calibration routine moves to SmResult and CommonRegisters names, and stray locals like selectFilter, success and nv_new go away. I'll keep this file's edits in the same style so the register naming is consistent everywhere, and I'll check that nothing else in this file still refers to the old variable names.

A test should confirm that nothing changed in behaviour. The USB probe should report a device only when the address register echoes the probed index. Bridge mode should switch on at a firmware version of 0x300 and stay off at 0x2FF. Model and serial should fill their text boxes from the same registers as before. The analog readout should show 5.00 V for 65535 counts when register 142 reads zero. A numeric value of 16384 should move the trackbar to 50.